Two problems show up when working in the bill-of-materials window. First, if I create a new header on a sub-assembly (F2 on the RUOTA01 node under BICI001), the root's header drops out of what the window holds. Deleting that sub-assembly afterwards then leaves the tree without BICI001 at the top. The root must stay.

Second, copying rows for a job order adds tree nodes for every copied component. That includes ones the current filters hide, such as an expired part or another customer's part. Only the rows the window actually shows should get nodes.

Today `NuovaTestata` reads the article and returns `CaricaDistbas(strCoddb)`. That probably leaves `dsDistbas` holding only the new sub-assembly header, whereas `Apri` keeps the root as row 0. Once the root row is gone, the tree and the later delete (F4) have nothing to fall back on.

I don't want to reopen the whole window, because that would move the current row off the header just created. Instead, after `CaricaDistbas` succeeds, I query `distbas` for `strCodiceRoot`. The query excludes `strCoddb` itself, so creating the root's own header doesn't duplicate it. I insert the result at position 0 and call `AcceptChanges` on it, so it is not saved back as an insert. If `CaricaDistbas` fails, I return False as before. A test should follow this path: F2 on RUOTA01, click RUOTA01, check that `dcDiba.Current` is RUOTA01, F4, then check that the row is gone and node 0 still starts with BICI001.

For the job-order copy, `InserisciDaCommessaMovdis` needs the filters that the last `MovdisApri` used. So I keep them in a public array, `aFiltriMovdis`, set just before `LeggiRighe` runs there. The copy routine then runs the same query for `md_riga` and skips rows not in that list. Before any opening, the array holds Nothing. I still need to check how `LeggiRighe` treats Nothing filters. The test should check that nodes are added for SELLA01 and VITE01, that none is added for CARRELLO, and that the movdis and cicli counts are right.